Encryption in the shared plugin helpers is harder to follow than it needs to be. Encrypt is spread across two classes: Encryptor, plus a small internal helper that only holds the algorithm and IV and hands back a transform. Inside Encrypt, a memory stream and crypto stream handle what is a single in-memory buffer. Its error handling is also fragile: the cleanup that finalises the stream runs even after a write failure and can hide the original error. I want Encrypt to be short and self-contained, producing exactly the same ciphertext for the same key, IV and algorithm.

Today the Encryptor constructor builds an EncryptTransformer. On each Encrypt call, it copies the Encryptor's initVec into that transformer. It then asks the transformer for an ICryptoTransform, which comes from DecryptTransformer.CreateAlgorithm(algorithmID).CreateEncryptor(key, IV). The data is pushed through a CryptoStream into a MemoryStream. A catch turns any write failure into an InvalidPluginExecutionException, and a finally block calls FlushFinalBlock, closes the stream and disposes the transform. Because FlushFinalBlock runs in the finally, a failure there can replace the wrapped exception from the catch. The helper class adds nothing beyond a second place to keep the IV in sync.

The input is already a complete byte array in memory, so no streaming is needed. I will have Encryptor keep the EncryptionAlgorithm itself. Encrypt will create the encryptor from DecryptTransformer.CreateAlgorithm with bytesKey and initVec inside a using block, then return TransformFinalBlock over the whole input. That is the same algorithm, mode, key and IV as before. The output should be byte-for-byte identical, since FlushFinalBlock on a CryptoStream ends in the same final-block transform and padding. With the helper gone, EncryptTransformer can be deleted. It is internal, but I still need to search the project for other references before removing it. CreateAlgorithm is already reachable from this namespace, because the helper called it.

One behaviour does change: failures inside Encrypt are no longer wrapped in InvalidPluginExecutionException with the "Error while writing plain data to the stream" prefix. The underlying cryptographic exception now reaches the caller directly. Callers that catch that specific type around Encrypt probably still work if they are inside plugin code with broader handling, but that is worth a look. The IV property on Encryptor stays as it is. An unset IV reaches CreateEncryptor as null, exactly as it did before.

Tests should pin down four things. First, ciphertext for a fixed key, IV and algorithm must match the value the current implementation produces. Second, output must round-trip through the decrypting side. Third, an empty input must still yield one padded block, not an empty array. Fourth, input whose length is an exact multiple of the block size must gain a full padding block, as it does now.